The comments above the system source registrations in this SIM3U1XX device model name the wrong toolchains. They say "SLStudio" where the code uses Gcc and "AllTools" where it uses All. Readers can't trust them when working out which file goes to which toolchain. The comments should match the AssociatedToolchain values actually used.

Right now the comment says Keil gets the .s startup and the retarget file, SLStudio gets the .c startup, and IAR gets its own .s startup. It also says system_sim3u1xx.c is shared through AllTools. The calls below use AssociatedToolchain.Keil for retarget_arm.c and startup_sim3u1xx_arm.s, and the enum members involved are Keil, Gcc, Iar and All. So "SLStudio" and "AllTools" don't match anything a reader can search for, probably because the toolchain names changed at some point.

I'll reword the comment so the C startup is attributed to GCC and the shared system file to All. I'll keep the note about the doubled backslashes, since it's still accurate. The sibling device models carry the same kind of stale names (MksArm, Proteus, ARM_Small, SDCC, "IAR only") and are being corrected to the same vocabulary, so these comments should stay consistent. Nothing here changes behaviour, so there's no test to add. The only check is that the code still builds.